A backup save made by copying the current Game is not independent of the running game. Several fields are still shared by reference with the live game, among them the objectives, market share boosts and company stats. Others are never copied at all, such as event responses, user increment and offset, and per-region market share increments. As play continues, the backup drifts or loses state, so continuing from it does not restore what was saved. The backup should be a true snapshot.

Right now the Game copy constructor assigns MarketShareBoost and Objective straight from the source, so the backup and the live game share the same array and list. MarketShareIncrement, Userincrement, Useroffset and Eventresponse are never copied, so the backup keeps its defaults. Adding an objective or changing a market share boost in the live game quietly rewrites the saved backup, and event responses and market growth state are lost. I'll give the backup its own array, list and dictionary. MarketShareIncrement needs a nested rebuild: a new marketincrement per market, a new regionincrement per region, and a cloned demographyincrement array, because cloning only the outer array would still share the inner arrays. MarketShareBoost may be null, so I clone it with a null-conditional. Userincrement and Useroffset are value types and are fine to assign.

The Company and Competitor copies have the same sharing problem with Stats, StatsBoost, Comfort and the furniture list, so those get fixed alongside. The test should put values into the live game, make the backup, then change the live game and check that the backup keeps exactly what it held.